Several test classes in the suite each carry their own private copy of two small helpers. One reads a non-public instance field off a script by reflection. The other subscribes to a game event, records the arguments of every firing, and registers an undo that removes the listener. The copies go by different names (Field, Reflect, inline GetField calls, Listen), so one idea is spelled three ways. A fix to one copy won't reach the others. The tests should share a single version of each helper so they read alike and stay in step.

Right now the main-screen test class defines a static Field<T> and a static Listen(Events, List<Action>). Field<T> calls GetField with NonPublic | Instance on the object's runtime type and casts the result. Listen builds a List<object[]>, adds a handler to AppEntry.Evt, and pushes a RemoveListener call onto the undo list. The order tests have an identical Listen, and in two places they also write out the reflection call inline, against typeof(OrderManager) and typeof(OrderPanel). The chapter tests have the same reflection body under the name Reflect<T>, plus another inline GetField for _workShopMode. Each copy grew locally. None of them is wrong, but together they spread one small piece of plumbing across classes that already share a common helper, Game, which has Step and StepUntil.

The natural home is Game itself. I'll add two public statics next to StepUntil: Private<T>(object, string) and Listen(Events, List<Action>). Their bodies will match the current local copies, so the tests behave exactly as they do now. I'm choosing "Private" over keeping "Field" or "Reflect" because at the call site it reads as "the private field of this script". Listen keeps its name since it already describes the behaviour.

There is one subtle point. The inline calls in the order tests look the field up on the declared type (typeof(OrderManager), typeof(OrderPanel)). Private looks it up on o.GetType(). For OrderManager.Ins and the opened panel these are probably the same concrete type, but if either is ever a subclass, GetField with those flags won't find a private field declared on the base class. That needs a quick check. The _workShopMode lookup already uses the runtime type, so nothing changes there. It also used an "as" cast, while Private does a hard cast. A type mismatch will now throw instead of yielding null, which is a better failure in a test.

Beyond this file, every call site has to switch. That means Field, Reflect and the inline GetField expressions become Game.Private, and the local Listen calls become Game.Listen. Then the local definitions go away so nothing shadows the shared helpers. Game's file may not import System.Collections.Generic, so I'll use fully qualified List types there rather than reshuffle its usings.

No new test is needed, because the change is purely structural. The existing assertions that read _curPer, _isShow, m_model, _chapterModels, Senior, OwnOrderItem and the captured event arguments already cover both helpers. If they still pass, the shared versions find the same fields and see the same event firings, and the undo lists still detach every listener in the finally blocks.